In the settings window's layout code, `negativeSeparatorsGap` is set to zero and then immediately overwritten. The dead first assignment makes the reader wonder whether the zero matters. The variable should be declared and computed in one step so the layout logic reads clearly. The resulting positions must not change.

The code declares `negativeSeparatorsGap` as 0f and then on the next line assigns it the negative absolute distance between the Y positions of `SecondSeparator` and `FirstSeparator`. Nothing reads the zero in between, so that first store is dead. I want a single initialising declaration. The nearby comment explains why the value is negative and how subtracting it moves the lower group up. That comment still fits and stays as it is.

I could also flip the sign so the calls add a positive gap. But that would change every `RepositionY` call for `ReturnToMenuButton`, `SecondSeparator`, `PlayerProgressHeaderLabel` and whatever follows, and the comment would need rewriting too. Merging the two lines keeps the arithmetic exactly the same, with no other edits. No edge cases are involved, because the computed value is unchanged. A layout test, if there is one, should pin the final local Y of those elements and confirm they match the current results.